Application locks taken with Session ownership do not hold. Before acquiring, GetAppLock closes and reopens a connection that is already open, and the release path does the same. So a lock can be dropped as soon as it is taken, and the release runs on a different session from the one that acquired it. There is a similar problem in the routine that lists locks: it can leave a reader open if an exception is thrown. I want an open, healthy connection to be reused as-is for both acquire and release, so session-owned locks hold until they are explicitly released.

Today GetAppLock checks whether sqlConnection.State is Open and, if so, closes it, then reopens it when it is Closed. The release routine does the same before its call. With LockOwner Session, an app lock lives exactly as long as the session that took it. Closing the connection drops that session, which ends any lock it held. The release then runs on a fresh session that owns nothing. So the close-and-reopen cycle defeats the purpose of Session ownership, even though the existing comment already says the caller must keep the connection open.

The fix is to close only when the state is Broken. After that, the existing Closed check reopens the connection, and an Open connection passes through untouched. I am not forcing Transaction ownership or opening a dedicated connection inside the method, because the caller passes in the connection precisely so it can control the session. I also update the comments in both places so they describe reuse and the same-session release. States other than Open, Closed and Broken, such as Connecting or Executing, go through both checks untouched, same as before.

In the lock-listing query the connection is meant to stay open for later calls, but the SqlDataReader is closed only after the loop, so an exception leaves it open and blocks the next command. Wrapping ExecuteReader in a using block closes it on every path. A test should acquire a Session lock, check on the same open connection that it is still held, release it, and confirm the release succeeds on that session.